The collection type used to carry a document's text boxes has an unreadable name, c_OWA. It is passed around shape renumbering, header/footer handling and the binary writer. It should carry a descriptive name so callers can tell what they are holding. This change is a rename only and must not alter behaviour.

In this file, RenumberShapes and AssignShapeId take a bookmarks parameter of type c_OWA. Elsewhere the same type is enumerated as TextBox items. The writer builds it for main and header text boxes. The document's c_OB2 factory creates it. So it is really a list of text boxes, and the c_OWA name hides that. The fix is to rename the type to TextBoxList and update every reference. A wrapper or alias would leave two names in play. The same pass also renames other unclear types, such as the ones that become EmbeddedField, WordBinaryFile and WordSerializationException.

Parameter names and the ref counters stay as they are. The ZC shape path in AssignShapeId is untouched. The c_OB2 copy under WORD_DUPLICATE and the XML doc comment that mention the old type name need the same edit. Nothing new needs testing. The existing tests on shape id numbering, text box bookmark numbering and header text box writing should still pass, and so should a build with the WORD_DUPLICATE symbol defined.